The generic adaptor's JSON web service importer no longer builds against the reworked JSON data parser in the connector library. It also carries stale namespace imports. I want it to compile cleanly so that record-set reading across pages and multi-record-set documents keeps working as it does now.

Right now the importer resolves record-set paths again for each document, and again inside the branch where one document holds several record sets. Both times it stores the result of getRecordSetPaths in a List<string>. That helper probably returns a string array now, so those assignments no longer compile. I'll type both locals as string[] rather than use var. The file declares its types explicitly, and that also documents the contract. Nothing else about the loops needs to change. The foreach works the same over an array. recordSetIndex still resets to -1 per document in the second branch and increments once per path. An empty result iterates zero times, as an empty list did.

While I'm here, I'll drop System.Linq, System.Web, System.IO and Newtonsoft.Json. I'm fairly sure nothing in this file uses them, but the build needs to confirm that. A test should pin down that a paged export still re-resolves paths per page. It should also check that a document with several record sets yields one recordSetIndex per path, starting at 0.